The external reference temperature channel no longer lines up with the shared controller definitions. The channel type and the reference sensor categories (smart versus ordinary) now go by shorter names, and the smart sensor info parser now hands back its result instead of filling in one the caller passes. This file still uses the old forms, so it needs to follow them with no change in behaviour. Separately, when a user changes how sensors are displayed, nothing tells the screens showing the external sensor's name to redraw it. That name should refresh as soon as the setting changes.

Right now ExternalReferenceChannel builds its base with ChannelType.ExternalTemperatureReference and tracks its probe through ReferenceSensorCategory.SmartPRT and OrdinaryPRT. The category drives several paths. The reload method only proceeds for an available smart probe whose serial matches the stored one, compared with OrdinalIgnoreCase. Going offline resets the category to ordinary before clearing TemperatureParams. The wait loop maps dwEvent 0 to smart and otherwise to ordinary. The reader loop sends ordinary probes through sprtInfoReader and smart probes through SmartReferenceSensorInfo.TryParse, which starts at offset 1 and passes smartsensor by ref.

The shared definitions are moving to shorter names: ChannelType.ExternalTemperature, and ReferenceSensorCategory.Smart and Ordinary. TryParse is becoming an out-parameter method. This file is one of the consumers that has to follow. I will keep every comparison and assignment exactly as it is and only swap the member names, so each branch still means what it meant. I still need to look at the enum declarations and check that the numeric values did not shift, in case anything persists or transmits the category as a number. Any other code that compares against the old member names or calls TryParse with ref will break the same way, so I will search the whole solution rather than trust this file alone.

Switching the TryParse call to out is more than a keyword change. With out, the parser must assign smartsensor on every path, and the caller no longer needs to initialise it first. I am keeping the null check on smartsensor after a successful parse, because a true result with a null object is still worth guarding against. It costs nothing.

The display refresh is the new piece of behaviour. I thought about reusing the existing online-status event, since listeners are already wired to it. That would be wrong: handlers for that event are tied to going online and offline, and the offline path also hands control back to the internal reference. Firing it only to redraw a name risks side effects. So I am adding a separate event, OnExtSensorDisplayChanged, that carries the channel as its argument. I am also adding a public RefreshDisplay method that the settings code calls after the user changes the display option. Raising the event from inside the channel means subscribers only see the channel and never learn what triggered the refresh.

For edge cases, RefreshDisplay has to do nothing when no one is subscribed, so it checks for null before invoking. The existing onlineStatusChanged uses synchronized add and remove. The new one is a plain field-like event, so whether a handler can be removed on another thread between the null check and the call still needs a look, depending on where UI code subscribes. I also have to decide which settings screen calls RefreshDisplay. It should run after the new display setting is saved, otherwise listeners will redraw with the old name.

Tests should pin down several things. The channel reports ChannelType.ExternalTemperature. A dwEvent of 0 yields Smart and the other wait result yields Ordinary. Reload returns false unless the channel is available, the category is Smart and the serial matches regardless of case. Going offline leaves the category at Ordinary. A successful TryParse from offset 1 gives a usable sensor. RefreshDisplay raises the event once with the channel itself as the argument, and it does not throw when nothing is subscribed.